The QI4A client sends the engine a distribution identifier as a bare integer literal: 1 for normal, 2 for exponential, 3 for lognormal, 4 for Weibull, 5 for uniform, 6 for triangular and 7 for gamma. These numbers are scattered across the random-data generation, probability calculation and distribution-test code. Nobody can tell from the call site which distribution is meant, and a wrong digit would pass without notice. Every request should name its distribution readably. The codes sent to the engine must stay exactly the same, so engine behaviour does not change.

In this file, the random-data generation branches build a `RandomGenerate…Input` for each distribution: Uniform, Normal, Exponential, Lognormal, Triangular, Weibull and Gamma. Each one sets `DistributionCode` to a literal. Uniform is 5, Normal 1, Exponential 2, Lognormal 3, Triangular 6, Weibull 4 and Gamma 7. The same literals appear in other places. The probability calculation inputs use 5 for the uniform PDF/CDF/inverse-CDF inputs and 1 for normal. The distribution-test window uses 1, 3, 2 and 4 for Normal, Lognormal, Exponential and Weibull. At least two more spots build a `DistributionTestNormalInput` with code 1. The numbers themselves are not wrong. The problem is that the mapping lives only in people's heads and in the engine, and the order is not alphabetical or otherwise obvious. A reader has to take on trust that Weibull is 4 and Triangular is 6.

I'll use the `QI_DISTIBUTION_CODE` enum in the `QIEngineWrapper.Models.Enums` namespace. That means adding the using to each affected file and replacing each literal with `(int)QI_DISTIBUTION_CODE.QI_DIST_…`. The cast is needed because the input models declare `DistributionCode` as an int, and I don't want to change the wire models or their serialization just for readability. The code already has a precedent: `CalculateMode` is set as `(int)ProbabilityCalculationModeType.PDF` and so on. Casting an enum into the int field therefore matches the existing style instead of bringing in a new pattern. Local constants per file would have been another option, but that would only duplicate the mapping again. The enum lives next to the models, so it is the single place that should own these values. The name spells "DISTIBUTION", which is unclear, but I'll use it as declared and not rename anything here.

The main edge case is correctness of the mapping. Each enum member has to carry exactly the integer the literal had: QI_DIST_NORMAL is 1, EXPONENTIAL 2, LOGNORMAL 3, WEIBULL 4, UNIFORM 5, TRIANGULAR 6 and GAMMA 7. I still need to look at the enum's declaration and confirm these values rather than assume them. If any member differs, the engine would silently receive a different distribution. Nothing else in these requests should move. Seed, Count, the option values and the failure-rate/scale selection all stay as they are.

Other files that hard-code distribution codes need the same treatment so no bare literal is left. Those include the probability calculation code with its remaining distributions, the distribution-test paths and the normality checks. A search across the project for `DistributionCode =` will show any I miss.

For tests, the useful thing to pin down is the numeric value of each enum member against the engine's expected codes. A small test asserting `(int)QI_DISTIBUTION_CODE.QI_DIST_WEIBULL == 4` and so on would catch any accidental reordering of the enum. Beyond that, I'd check that a generated request for each distribution serializes with the same `DistributionCode` as before.